When a search string that is already in the find dialog's history is picked from the dropdown and "Next" is pressed again, the history is reordered. Under Mono, though, the Next button can be left disabled afterwards, so the user cannot search again. The buttons should stay usable after reordering. The test should cover picking from the list, not typing.

In the find dialog's next-button handler, the history is reordered: items are removed from searchStringComboBox, the last one is dropped with RemoveAt, and SelectedIndex is set to 0. The comment there expects that reselecting item 0 keeps the entered text and fires TextChanged again, so the button states get recomputed in serachStringComboBox_TextChanged. On Mono, RemoveAt clears the box and reselecting fires no TextChanged, so the buttons keep a stale disabled state. I'm going to call serachStringComboBox_TextChanged directly after setting SelectedIndex and fix the comment. I'm not going to rely on the event, since it isn't raised the same way on every platform. The extra call only recomputes the button states, so it should be harmless on platforms that do raise the event.

The existing test fills the box by typing "a" with Open, which doesn't hit the problem path. It should instead set SelectedIndex to 1 to pick "a" from the list, then press Next. It should check that the history is "a", "b", that nextButton is Enabled, and that SystemSetting.SearchStrings still ends up as "a", "b".